When the writer replays stored (deserialised) items and some of them cannot be written, for instance because their target folder does not exist, the export never reports completion and the migration appears to hang. A failed item with a missing folder is also reported without its subject. Every replayed item, whether written or failed, should count toward completion, which should be raised exactly once. Each failure should name the item's subject so the user can see what was not migrated.

Today, in the per-item worker, `m_noOfExpoertedSerItem` goes up only inside the `FolderID != null` branch, right after `addItem`. Both the success and the failure branches then compare it with `m_noOfSerItem` to decide whether to call `RaiseExportCompleted`. An item whose folder is missing never reaches that increment, so after a replay with any such item the counter stops short of the total and completion never fires. The increment is also a plain `++` from worker threads, and the comment above it already admits that the count depends on workers not finishing at the same moment. Separately, `pObjItemInfo.Subject` is probably only filled in by `addItem`, so a failure with no folder reaches the failure report with an empty subject.

I will take the count out of the folder branch and do it in both outcome branches with `Interlocked.Increment`, comparing the value it returns with `m_noOfSerItem`. That counts each item once whatever its outcome, and only the worker whose increment reaches the total raises completion. Comparing the shared field after a separate increment could let two workers both see equality, or neither. `Interlocked` needs `m_noOfExpoertedSerItem` to be a plain int field passed by ref, and the file needs `System.Threading` in scope. Both still need a check. I will set the subject from `objGenericItem` before the folder test.

A test should replay items where some target folders are missing. It should check that completion is raised exactly once, and that each failure carries the item's subject.